Scanning the Start Menu folder can crash the app. If listing a folder's subdirectories or files throws, for example because the folder is inaccessible, the exception escapes the scan unhandled. Such failures should be handled like other errors during the scan, so the menu keeps working.

Right now `current.GetDirectories()` and `current.GetFiles()` are called before their `try` blocks. Only the foreach loops that walk the arrays and track `dlatest` / `flatest` are guarded. Both calls can throw on a folder the process cannot read or that vanishes mid-scan, and that exception is not caught by these handlers. The earlier check only tests whether the location is valid. It cannot rule out an enumeration failure later.

The fix is to move each enumeration call inside the `try` that already follows it. Then whatever those blocks' catch handling does also covers a failed listing, and I don't need a second try/catch around the calls. `dirs` and `f1` are used only inside the loops, so narrowing their scope is fine. `dlatest` and `flatest` stay declared outside because code after the blocks probably reads them. A test should point the scan at an unreadable directory and check that the exception goes through the existing handler rather than escaping the method.